When the background save of a patient program fails or is cancelled, the completion handler still reads the worker's result. It treats the run as a success and can throw. Only a real, successful result should set the program id and log an audit entry. The wait handle used by the save should also be released once the run completes.

The RunWorkerCompleted handler clears IsWorkerBusy. It then checks only that e.Result is non-null and not whitespace before casting it to long, storing it in ProgramId and logging an audit entry. With a BackgroundWorker, reading e.Result after the DoWork handler threw, or after the run was cancelled, raises an exception instead of returning a value. So a failed save ends in an exception inside this handler rather than on the failure path, and the success branch is wrong in principle. I will check e.Error == null and !e.Cancelled before touching e.Result. Because the && short-circuits, Result is never read on those runs, and the existing else-path handles them.

The finally block already unsubscribes from _patientProgramMonitor.RetrieveDataProgessChanged. resetEvent is never disposed, so I will dispose it there. That runs on every path. I still need to confirm that nothing waits on or signals resetEvent after completion, and that the view model does not start another save with the same instance. If either happens, a disposed handle would throw. Tests should cover three runs: one with a thrown error, one cancelled, and one that succeeds. Only the successful run should set ProgramId.